Several methods in this form use a local variable called just "flag", which says nothing about what it tracks. In one method it records whether a code exists, in another whether an account range has any accounts, and in the key handler it records how far the exit handling got before an error. Readers have to trace each method to learn what the value means. I want these locals to carry descriptive names so each method reads clearly, with no change in behaviour.

Three methods here use a local named flag. The first starts it as true, builds a SQL string and sets it to false when SqlHelper.ExecuteScalar returns an empty string, so it answers "was the code found". The second starts true and sets false when objNLReport.IsExist returns false for the range query, so it answers whether the range has accounts. The third is an int in the key handler. It is set to 1 just before Close and Dispose when the pressed key matches the Exit setting, and the catch block checks it to choose between a closing error message and a parse error message. The comment above it already explains this, but the name does not.

I'll rename each local to match its meaning: codeFound, rangeHasAccounts and exitStage. This is better than a shared name or a comment at every use, because the meaning then shows wherever the variable is read. I keep exitStage as an int with values 0 and 1 rather than turning it into a bool or enum. The catch compares against 1 and the comment describes the two values, so the logic stays as it is.

All three are locals, so nothing outside these methods refers to them and no other file has to change. Every assignment, the return statements and the comparison in the catch must be renamed together so the code compiles. Behaviour is unchanged. A test would only need to confirm that the two boolean methods still return false on an empty or missing result and that the exit handler still picks the same message.